Records give outside code no way to react when one of their fields is changed. Components that want to keep things in step, such as validation, derived fields or change tracking, can only find out at commit, and by then the field's earlier value is lost. Any exported component should be notified right after a field is set, and should get the record, the field name and the value the field had before.

Today DTRecord.SetField normalises the name with CheckField, writes into Values and adds the name to ChangedFields, and that is all. The record has no link to the DT that wraps it. The base DT only has the internal RecordBase, and the typed Record property exists only on DT<TRecord>. So a hook fired from the record has no record object to hand over, and the TID cannot be reached from the record alone. I am giving DTRecord an internal Owner that the DT constructor sets, and a public Record on the base DT. The generic Record then has to hide it with new.

I am firing the hook in SetField, not in Commit, because a per-field notification needs the old value. That value has to be read through GetField before Values is overwritten. I still need to check that GetField's return type matches the old-value parameter the context takes. Records with no owner, such as ones loaded without a DT, skip the call. The hook runs after ChangedFields is updated, so a function already sees the field as changed. It also runs even when the new value equals the old one. A function that calls SetField again recurses, so that needs care. A test should register an IDTFunction and set a field on a DT-wrapped record. It should check the trigger, the field name, the old value and that the new value is already stored. It should also check that a record with no owner raises nothing.